The game code is hard to read and easy to break because it leans on bare numbers and misleading names. Shuffle loops hard-code 10 and 18 instead of following the size of the arrays they fill. The death-sound flags are reached by raw indices 0 to 5, 10 and 11. The title sparkle fade divides by a literal 120. The main menu's anchor point is called Glow_Pos even though it positions the whole menu. The code should say what it means, with identical behaviour in game: same menu layout, same sounds, same shuffles and same sparkle fade.

Today the setup code fills Temp_Back_List with the indices 0 to 9 and then runs a second loop of ten iterations over Back_List. In tutorial mode that loop writes Back_List[i] = i; otherwise it draws from the temporary pool. The two survival shuffles work the same way. Each builds a pool of 0 to 17, then draws without replacement into Survival.Enemies for 18 iterations. None of these counts is tied to the array being filled. If Back_List or Survival.Enemies ever changes size, the loops either leave slots stale or run past the end. I'll bound all of them by Back_List.Length and Survival.Enemies.Length. The pool and the fill loop then share one bound, so the pool always holds exactly as many indices as there are slots and every draw finds something. I still need to confirm that Back_List really has ten elements and Survival.Enemies eighteen, so the runtime result doesn't change.

The death-sound code indexes Death_Sound with bare integers: 0 for bugs, 1 for eyes, 2 for giants and gremlins, 3 for goyles, 4 for goblins, 5 for knights, 10 for "hit_kill" and 11 for the plain "hit" cue. The comment near index 11 even has to explain what index 10 is for. I'll introduce a death_sound enum with bug, eye, giant, goyle, goblin, knight, hit and impale, and cast it to int at each use. The one trap is that the enum values must land on the same numbers as before. That means bug through knight must be 0 to 5, hit must be 10 and impale 11, so I have to account for whatever fills 6 to 9 in the declaration. I also need to check that the array size and the code that clears the flags each frame still agree with the enum. I'm keeping an array plus an enum rather than switching to separate bool fields, because the existing clearing logic probably works on the array as a whole.

For the title sparkles, the strength is MathHelper.Lerp(0, MyMath.Lerp(.5f, 1), Title_Bright / 120). The 120 only makes sense as the value Title_Bright counts down from. I'll divide by Title_Bright_Max instead, so the fade is tied to the counter's real starting value. I need to confirm it equals 120 wherever the title sequence starts. I also need to check its type: if both operands are integers, the quotient truncates and the fade would jump instead of ramping. The separate 120 for Life_Max is a sparkle lifetime, not the counter's range, so I'm leaving it alone.

In Draw_Main_Menu, the anchor at (862, 260) is called Glow_Pos, yet it positions the arrow, the item backgrounds, the labels and the lock icons. I'll rename it Menu_Position everywhere in the method. The value, Menu_Gap, the origins and the fade and shake logic stay exactly as they are, so the drawn menu should be pixel-identical.

One more stray fix in a neighbouring file: the section banner above Trail_Move reads "Powerups", but the code under it handles effects. I'll relabel it so it doesn't mislead the next reader.

Because this should change no behaviour, tests should pin down equivalence. Both shuffles must still produce a permutation covering every index of their array exactly once. In tutorial mode Back_List must stay the identity. Each enemy group must still set the same Death_Sound slot and play its cue only once until cleared. The sparkle strength should reach the full lerp value when Title_Bright is at its maximum and fall toward zero as the counter drops. Finally, a screenshot comparison of the main menu should show nothing moved.